The emote wheel never reports a pick. Whichever slot the player clicks, closing the wheel hands back nothing, so the wheel ability always falls back to its default and never plays the emote that was chosen. Closing the wheel should return the emote in the clicked slot, and return nothing when no slot was clicked since the wheel was last closed.

Right now `Close` always sets `selection` to null. The callback given to `radialMenu.Init` is empty, so slot clicks, which report an index and element, are dropped. A caller like `WheelAbility.CloseWheel` branches on null, so it always goes to `UseDefault` and never to `ItemSelected`. I'll keep a `selectedIndex` field, starting at -1, and set it from the Init callback. In `Close` I'll map it through `GetSelectedEmotes()` with `ElementAtOrDefault`. That returns null rather than throwing if the list has fewer entries than the slot count, for example a short emote table, since `Data.Emotes.Wheel` takes at most `SlotCount`. I think `GetSelectedEmotes` probably draws from there, but I still need to check.

Close must reset the index to -1. Otherwise a stale pick from an earlier opening would fire again when the wheel closes with no click. The reset goes before the early return for a missing menu, so it happens either way. Tests should check three things: a click followed by Close yields that slot's emote, Close with no click yields null, and a second Close after a pick yields null. I'll add `System.Linq` for `ElementAtOrDefault`.